The helper rework across the table view and related controls leaves this cell-appearance check unable to build cleanly: its member comparison of the cell font against a default font no longer resolves reliably. It should build with exactly the same rendering logic.

Right now the condition that decides whether a found cell carries custom styling ends with a call to ProtobufHelper.CompareAllMembers that passes a fresh PresAppearance.WinFontData and the cell's CellAppearance.FontData, leaving the compiler to infer the type argument. With the helper being reworked (Clone calls elsewhere are moving onto ProtobufHelper, and other CompareAllMembers callers are also being given explicit types like StarAnalysisOptions and PresTachoDef), inference here is probably ambiguous or resolves to an unintended type, since FontData's declared type may not match WinFontData exactly.

I'll name WinFontData as the type argument instead of casting the arguments or adding a wrapper, because that pins the comparison to the font type without changing what is compared. The other parts of the condition, the colour and border checks and the TextHAlign branch, stay as they are. A test should confirm that a cell whose only difference from default is its font data still takes the styled path, and that a cell with default font and colours does not.